The DEM conduit connector, like the code around it, calls main-form members through names that say nothing: `gclass34_0.method_24()`, `struct37_0[...]`, and `method_9(...)`. Anyone reading the connector cannot tell that one call prepares the project and the other drops a deleted shape's name from its layer's name lookup. These members should carry descriptive names, used the same way everywhere they are called, so the code is readable and safer to change. Behaviour must not change.

The connector does three things through these members. It calls `gclass34_0.method_24()` once before building the work stack of WDT conduits. When it deletes a conduit shape, in the upstream-connect path and in the self-loop path, it calls `struct37_0[5].method_9(link.ID)` and then removes the ID from `Lists[8]`. When it deletes a node shape, it calls `struct37_0[index].method_9(text)`, where `index` comes from `GetLayerNameIndex`, and then removes the name from `Lists[index + 3]`. So `struct37_0` is a per-layer index of shape names, and `method_9` unregisters one name from it. `method_24` prepares the project before heavy edits. I plan to rename them `shapeNameIndexes`, `Unregister` and `PrepareProject`, matching what they do at these call sites.

A local alias or wrapper inside the connector would be smaller, but it would leave the cryptic names in the declaring code and in every other caller. FormSimplify, WatershedDelineator and MeshBuilder use the same members, so the rename has to reach the declarations and all call sites, or the build breaks. Methods on the index type that I am not renaming now, such as `method_6`, keep their names. The order of the calls must stay as it is: delete the shape, unregister its name, then remove the entry from the project list. No test should need changes, since this is a pure rename. The check is that the project compiles and that running connect-DEM-conduits gives the same results as before.